The test helpers can only talk to a device connectivity over a bare socket. They cannot exercise it the way the running system does, behind the device channel manager that routes a host's connection to that connectivity's transport channel. Tests need a way to run a connectivity on its channel, have the simulated device talk to it over a real line, and then tear everything down cleanly. Without this, the routing path goes untested.

The helper class already has a Connect that opens a TcpClient to a port and hands back a NetworkStream with a 30000 ms read timeout, and a WaitFor polling helper. Nothing in it stands up a TCPIPChannelMgr, so tests bypass the listener and the host-to-channel mapping that production relies on, and the ASTM flows they check are probably not the same path "111" takes. I want a small wrapper that takes the connectivity, a host string and a callback. It creates the manager on a free port, calls Initialize, registers the connectivity's Connector.TransportChannel under that host with AddChannel, starts listening, and gives the callback a stream from Connect.

To get a free port I bind a TcpListener on loopback port 0, read its port, hand the port to ListeningPort, and stop it. There is a small window in which another process could grab that port. I accept that rather than changing the manager to report what it bound. Teardown goes in a finally so a failing assertion still stops listening, uninitializes the manager and uninitializes the connectivity, and leaves no port or thread behind for the next test. The needed namespaces for the manager and the framework types get imported. Tests using the wrapper should pin down that a connection from the registered host reaches that connectivity's channel and completes a full exchange.